The settings class exposes most of its values through one- or two-letter methods such as e(), R(), D(), i(), L(), P() and p(), and setters that share names across types, such as B(bool), B(string) and B(int). Tests and controllers that read the SMTP host, port, user name, password, language, configured flag or version are nearly impossible to follow or review. Some values also have two entry points that do the same thing. I want each of these values reachable under one descriptive name, with every caller updated and no change in behaviour.

Right now the licence and settings tests call AppSettings through names whose meaning is unclear. e() returns the assembly version. R() reports whether setup finished. A(string) and D() set and get the language. B(string), C(int), F and f set the SMTP host, port, user name and password, and i(), L(), P() and p() read them back. Overloading makes this worse. B takes a bool, a string or an int, and C takes an int, a string or a bool. Which setting a call touches depends only on the argument type, so C(587) and C("to@…") differ only by the literal passed. There is also duplication: GetApplicationVersion() just forwards to e(), and X() just calls SaveNow().

I'm renaming in place rather than adding more forwarding wrappers. Wrappers like GetApplicationVersion→e are exactly what keeps the surface doubled, so I'll fold e()'s body into GetApplicationVersion, drop e() and X(), and give every mail and language accessor a Get/Set pair named after its backing field. Because the names now differ by meaning and not by parameter type, no call can silently bind to the wrong overload. I'm leaving the licence-related accessors like B() and a(...) alone in this pass. The static Language property has to call the renamed getter. The mail controller, the wizard tests and any other callers need the same sweep, and the remaining callers still need a look so nothing breaks at compile time.

The tests should still pin the round trip. Language and the four SMTP values written by separate instances must be read back by a fresh AppSettings, and the configured flag must go from false to true after the wizard saves. The version label must equal the assembly version. Saving to a path nested under a file must still throw SettingsSaveException.